The zodiac screens have grown some clutter. Locals are computed and never used, names are misspelled or inconsistent (Last_Level, particle1, hanlder, Aviable, zstage and sindex used for the opposite of what their names suggest), and the page size and page count appear as bare 10 and 11 in the code that lights a star and moves to the next page. I want this cleaned up across the zodiac item, arrange and main UI code with no change in behaviour. The goal is that the star and page arithmetic reads clearly and stays consistent with the shared zodiac constants.

In ZodiacItemRender, the method that rebuilds the arrange child reads zodiacLevel and computes cindex, stage and basec, but only cur is used, for tips.text. The neighbouring method computes stage and never uses it. ActiveCoroutine stores the level before the RpcZodiaclevelup request in Last_Level. On success it lights the star at Last_Level % 10 and, once the new level is a multiple of 10, goes to curIndex + 1 while curIndex < 11. Those bare numbers duplicate Const.ZODIAC_PHASE, which ZodiacArrangeRender already uses as its star-loop bound. They probably also duplicate a page-count constant, Const.ZODIAC_NUMBER, which I expect to be 12 given the "twelve pages" comment. I still need to confirm its value before I rely on it.

I will delete the dead locals and rename Last_Level to lastLevel and particle1 to particle. The 10s become Const.ZODIAC_PHASE and the 11 becomes Const.ZODIAC_NUMBER - 1. I'll keep the 120 in basec as it is rather than derive it from the two constants. The comment beside it documents that figure, and changing the formula is not the point of this work. I'll also point the star comment at ZodiacArrangeRender, where the basec+i+1 mapping lives, because lastLevel % phase is only right if both sides agree on the page size.

The other files need the same treatment. In ZodiacArrangeRender I'll drop the unused transform local and the unused cindex, use the constant in basec, and rename hanlder to handler. In ZodiacUI the Aviable spellings become Available. The zstage/sindex pair is swapped relative to what it holds, so it becomes cindex/stage to match GetZodiacIndex and GetZodiacStage. I'll remove the unused level local in SetCDInfo and make the next-page arrow bound use the same constant. The cellHeigh local is really a width, so it gets a name that says so.

The edge cases sit at the boundaries. The star that completes a page has lastLevel % 10 == 9, which must still index the last star. On the last page the next-page branch must still fall through to the wrap to the first page. Neither changes, provided the constants equal 10 and 12. A test should check the index of the lit star within a page, for example 23 to 24 lighting star 3. It should also check that moving from level 119 to 120 on page 11 wraps to page 0, and that the arrow is inert at index 11 and at -1.